The password strength advisor rates a non-empty password such as "abcd" as Blank, the same as an empty field, while an even shorter one like "Ab1" rates VeryWeak. Any typed password should rate at least VeryWeak, so the strength indicator never reports a real password as blank.

In PasswordAdvisor.CheckStrength, longer passwords get a score that starts low and goes up by one for each rule met. Having both lower- and upper-case letters adds a point, and so does a special character. The result is then cast straight to PasswordScore. Shorter non-empty inputs probably take an earlier branch that returns VeryWeak, and the empty string still gives Blank. "abcd" meets none of the counted rules, so its score stays at zero and the cast gives Blank. That is the inconsistency.

I don't want to start the score at one. That would push every password up a level and change the Strong and VeryStrong ratings that the tests already check. Instead I'll clamp the final result so it is never below PasswordScore.VeryWeak. This leaves the higher ratings as they are and only lifts the zero case. The empty string should still give Blank, and its handling before the scoring is worth a quick check. The test should expect VeryWeak for "abcd" and keep checking Blank for "", VeryWeak for "Ab1", and the two higher ratings.